The Fusion enterprise service client is moving to an async-only API. Its synchronous methods for updating the active question, starting and stopping voice recording, adding a number to the CATI blacklist, and transferring a respondent to IVR are going away. FusionIntegrationService still calls the synchronous versions from its queued background work, so it will stop compiling once the client changes. The integration service needs to keep working against the async client, and its behaviour must not change. Queued CATI calls should still run inside their scheduled work item, and recording calls should still run in their own sequence and in order.

FusionIntegrationService never calls the enterprise service directly. Each public method hands a lambda to _taskScheduler, either Add or AddToSequence, tagged "CATIAsyncCall". The lambda resolves IFusionEnterpriseService through ServiceLocator and calls a synchronous method: UpdateActiveQuestion, StopVoiceRecording, StartVoiceRecording, AddToCATIBlacklist or TransferToIvr. The recording calls go through AddToSequence, and the comment explains that this keeps them in a separate sequence from the other queued calls. That ordering only holds if each work item is finished when its delegate returns.

The enterprise client now exposes only the Async forms. The blacklist method is also renamed from AddToCATIBlacklist to AddToCatiBlackListAsync. I could make the scheduler delegates async and pass a Func<Task>, but I haven't checked whether _taskScheduler accepts one. If it treated an async lambda as fire-and-forget, a stop-recording call could overlap the next start-recording call and break the sequencing. So I'll keep the synchronous Action shape and call .Wait() on each returned task. That blocks the scheduler's worker thread, not the caller, and the work item ends only when the remote call completes, just as before. One trade-off is that any fault now arrives wrapped in an AggregateException instead of the original exception. Whatever the scheduler does with failures, logging included, should be checked for that. Deadlock risk seems low because these run on scheduler threads, though I should confirm there is no single-threaded synchronization context there.

Other callers of these IFusionEnterpriseService members elsewhere in the project need the same switch. Tests should mock IFusionEnterpriseService and confirm that each integration method calls the matching Async method with the same arguments. They should also confirm that a stop-recording queued ahead of a start-recording still completes first when the mocked task is delayed.